The Unity plugin component still refers to the old helper class, VELTAVIKHelper, for its client instance, its static loggers and both constructors. The core client is meant to be used as API, so the plugin should be built on that type. A scene, or a small host program that just adds the component and drives Start and OnApplicationQuit, should then set it up and send events as it does today.

Right now UnityVeltavikPlugin keeps a private static veltavik typed as VELTAVIKHelper. During setup it sets VELTAVIKHelper.logger and errLogger to UnityEngine.Debug.Log and LogError, or to null when supressDebug is set. It then builds the helper with either the urlOverride constructor or the plain one, depending on useOverride and a non-empty urlOverride. DeviceID reads through that instance. The fix is a type swap to API at every site: the property type, all four static logger assignments, and both constructors. I'm assuming the argument lists (url, apiKey, version, GetSystemInfo(), WifiConnection) match API's constructors, and that API has static logger and errLogger fields. Both assumptions still need a check against the client source. I'm not adding an alias or a thin wrapper under the old name, because that would keep two names alive for one type.

After the swap I should search the rest of the project for any remaining VELTAVIKHelper references. A test could drive the component the way a scene does: set the override URL and key, send Start, call SendGeneralEvent, then send OnApplicationQuit. It should check that the override constructor path runs and that logging reaches Debug.Log when supressDebug is false.